Several design source files in the AISC and AASHTO connection design projects carry using directives for namespaces they never reference. The clutter hides real dependencies and produces IDE warnings. The files should import only what they use, with no change in behaviour.

This file, in the AISCConnectionDesign.AISC360.Design namespace, imports namespaces such as SteelFrameConnectionElements.Connectors, Definitions.Counterparts, Bolts, Welds and Members.Plates. Nothing in the file appears to resolve a type through them. Leftover imports like these probably survive after code moves around. They make the file's dependencies look broader than they are and trigger unused-using hints. The fix is simply to delete the unused directives. I keep the ones that are still needed, such as Plates, Connector, Optimization, Members, Warnings and Definitions. I prefer this to reorganising or sorting the imports because it keeps the change small and easy to review. The same cleanup runs across sibling files.

The main risk is a directive that only looks unused. It could be supplying an extension method, or a type name that would otherwise be ambiguous. That still needs a check by compiling each project after the removal. There is no runtime behaviour to test, so a clean build with unchanged output is the real check.